The folder conversion routine in CryptoMount is hard to follow because its local names don't say what they hold. The retry flag reads as if it blocked something. The target path is called encrypted even though the method only converts names. The folder parameter is an opaque abbreviation, and one collection name is misspelled. Please give these clear names so the do-while retry loops and the rename logic are easier to review. Behaviour must stay exactly the same: the same files and folders are skipped, retried, ignored and renamed.

CryptFolder walks a directory in two passes. First it renames each file to the result of TransformName, falling back to the name without its extension and skipping the file if both fail. Then it handles each subdirectory: it recurses into the contents before renaming the folder itself, so the path stays valid. Each entry runs inside a do-while loop driven by a boolean called block. That flag is reset to false at the top of each attempt. It is set to true only when the error dialog returns DialogResult.Retry. The finally block reads it to decide whether to call AdvanceFile or AdvanceDirectory. So the flag means exactly "retry this entry", and the name block hides that.

The other names have similar problems. The parameter di is an unhelpful abbreviation for the folder being converted. getFiles reads like a method rather than the array it holds, and directorys is misspelled. The local encryptedPath holds whatever TransformName returns, and in the directory pass it falls back to the unchanged path. The routine is described as converting names, and whether TransformName encrypts or decrypts probably depends on state outside this method. A direction-neutral name like newPath fits every case, including the fallback where it equals path and no Directory.Move happens.

I'm keeping this to renames: di becomes folder, block becomes retry, getFiles becomes files, directorys becomes directories, and encryptedPath becomes newPath. The code hints at a larger cleanup, since the file and directory loops share the same retry, dialog and progress structure and could become a single helper. That would change control flow around continue, the finally increment of processedCount and the recursion, which is far riskier than the readability problem justifies. It can come later once the names make the shared shape obvious.

The comments have to follow the renames. The note about continue inside the do-while says that "block is false here" so the loop moves on to the next file. That reasoning still holds after the rename and matters for correctness: retry is reset to false at the start of each attempt, so the skip paths never loop. The comment should mention retry. I also need to make sure the new names don't collide with anything. The loop variable is file and the array is files, which is fine. folder and newPath are declared in their own scopes, and newPath is declared separately in each pass. The recursive call passes arguments by position, so renaming the parameter doesn't affect it. Any caller elsewhere that passes di by name would break, and that still needs a quick search.

Edge cases are about preserving behaviour exactly. The length check stays at 261 or more unless ForceRemovableMode is set. The settings-file and special-name skips stay the same. The directory fallback still leaves newPath equal to path, so no move is attempted. The retry path still suppresses the progress advance and re-enters the loop, and Ignore still behaves as before. No condition, comparison or call order changes. Only identifiers do.

Any test should pin down that nothing observable moves. Useful cases: a file whose name fails to transform in both forms is skipped without the progress advancing twice; a Retry answer runs the same entry again and calls AdvanceFile only once, after the final attempt; a target of 261 characters throws PathTooLongException unless removable mode is forced; and a nested folder has its contents renamed before the folder itself. If these pass unchanged, the refactor is sound.